When the transparency box on the 3D window's "save as presentation" tool is cleared, or holds text that is not a number, the transparency written to the options silently becomes 0 after the warning. Non-numeric input should leave the stored transparency as it was, and a test should cover this.

In the shader opacity control, a failed int.TryParse on m_TransparencyCombo.Text logs "Illegal input" through UserLog.WarnFormat and then carries on. TryParse sets transparencyInPercentage to 0 on failure, so the range check and the write to the options run with 0. The existing comment even says this: junk text writes 0 after the warning. An empty box gets the same treatment, so clearing the field makes the window fully opaque or fully transparent, depending on how 0 is read, instead of keeping what was there. The fix is to return right after the warning so nothing downstream runs. I prefer that to mapping bad input onto some default value, because any default would still overwrite the user's setting. The comment has to be updated to match.

In the UI test, the "Harbour 3D" presentation step types "65" and then clears the combo before clicking Confirm. That exercises the empty-string path. It should probably also check that the stored transparency is still 65 rather than 0.